ScreenToWindow gives wrong results: it takes a point on the screen but subtracts the control's position inside its parent, so the answer shifts with wherever the form sits. It should return the point relative to the control's own window, frame included.

The method rejects a null source with ArgumentNullException, then subtracts source.Location from value. Location is relative to the parent's client area, so the result is only right if value is in that same frame. Callers pass screen coordinates, though, so the answer is off by the screen position of the parent. I want to subtract the window's top-left corner on the screen instead, taken from Win32.GetWindowRect(source.Handle), which means bringing in System.Native. PointToClient is another option, but that measures from the client area. I want the origin of the whole window, non-client frame included, so GetWindowRect is the better fit. Reading Handle probably creates the handle if it does not exist yet, and that needs a look. The comment should describe the new frame of reference.

The test should place a borderless form at a chosen screen spot with a button inside at a known offset. It converts a client point of the button to the screen and runs it back through ScreenToWindow. A plain button probably has no border, so the original point should come back unchanged, wherever the form stands.